An async load of an asset that ResMgr already holds still waits a frame before its callback runs. The city's building loader asks for each prefab and expects an already-held asset to answer at once, so the city's buildings don't come up. Kept assets should call back immediately, while uncached loads stay deferred and owner-bound.

Today LoadAsyncCo always yields once before calling LoadResourceSync, so even a prefab sitting in mLoaded answers on a later frame. The building manager's load loop, which SceneCity.OnEnter now drives through LoadAllBuildings, probably checks each prefab with Contains and asks again until a callback has counted it. A frame of delay there means the buildings never count in time. I'll skip the yield when mLoaded already has a non-null entry for that type and name. The coroutine still runs on the owner, so a destroyed owner still gets nothing. I'm not adding a separate synchronous path outside the coroutine, because that would lose the owner tie and the yieldable Coroutine that callers wait on.

The LoadAsync summary needs rewording. The existing core test should pin both halves. A first LoadingMask load answers only after RunFrame. A second LoadingMask load answers before LoadAsync returns. The destroyed-owner check must then use an asset not yet kept, such as GlobalCloudMask, or it would answer at once and break that assertion.